The element editor tests fake the editor host by simply recording the level and dictionary passed to it, so they only check that a value reached the host. They never check that the cached family entry ends up in the editor model. The test should confirm that auto-filling the pane from the family cache really fills the model (for example, the SKEY shows up as the model's SKey).

Right now the test's EditorHost stores the SelectionLevel handed to SelectMappingLevel and keeps the raw dictionary given to ReadDictionaryToModel. The auto-fill assertion then looks up "SKEY" in that stored dictionary. This proves that FamilyCacheHelper.LoadCache sent the right key to the host. It does not prove the editor shows it, because the real pane is WPF and cannot load under Mono. The step where the pane copies values into the model is therefore never run. The pane's ReadDictionaryToModel is just ElementMappingMapper.ReadInto, so the fake host can call ReadInto on the model itself. That runs the same mapping code without the WPF pane. I will add a comment saying so.

The host needs a reference to the model before LoadCache runs. I will give it a public Model field and assign it in the same statement that creates the ElementEditorViewModel, since the view model takes the host in its constructor. SelectMappingLevel becomes a no-op, because nothing asserts on the level any more. The assertion changes to model.SKey?.Key equal to "FLSO". The null-conditional means a missing SKey fails the comparison instead of throwing. The test then pins down the full route from cached entry to editor model, including the mapper's SKEY handling.